EventWindowTests carries its own workaround for resetting static state on GameManager and DataController between tests. The comment calls it a stopgap, added because SceneTest's reset did not re-run type initializers on .NET 10. The workaround should no longer be needed. The test class should rely on the shared SceneTest reset, like the other scene tests.

Right now the class snapshots every public static field of GameManager and DataController in a module initializer. Its Copy helper clones arrays and rebuilds IList values by memberwise-cloning each element. The constructor writes those copies back before each test. The comment says this exists because TypeInitializer.Invoke does not re-run a type initializer on .NET 10, so SceneTest's own reset was probably not restoring these statics. It also only resets shallowly: lists are cloned one level deep and other reference types are shared. If the reset in SceneTest is now reliable, this duplicate logic is pure maintenance cost and could even conflict with it. So I'm deleting the snapshot, the Copy helper and the constructor, plus the imports they needed (System.Collections, System.Reflection, System.Runtime.CompilerServices).

I keep System.Linq, since the rest of the file may still use it. Before removing, I still need to confirm that SceneTest really restores GameManager and DataController statics before each test. The existing event window tests are the check: they should pass one after another and in any order, with no state leaking from one test into the next.